The start-up wizard test does not run the real start of the program. It copies the step-by-step loop of the wizard into the test and builds the expected window title itself. If the real wizard or main window changes, the test can still pass. It also stops before the main window and never reaches the report. I want the test to go through the start the way the program does it: the wizard steps, then the main window with its real title, then the report showing the project name. This way a break anywhere in that path is caught.

Today `WizardLeavesTheNameAndWInTabDaneProjektu` keeps its own `etap` counter. For each step it news up FrmWstep, FrmNazwaProjektu, FrmZasadaWyceny or FrmWskaznikW and calls ShowDialog. It moves forward on OK and back otherwise, and checks that no step ends in Abort. After the name step it sets `tytul` to "Projekt: " plus the form's NazwaProjektu. So the title the test asserts is one the test made up. It is not the one FrmGlowna puts on its window. The loop is also a hand copy of FrmGlowna's wizard, so it shows that the copy works, not that the program's start does.

I want to drop the copy and drive the real thing. The test will build a FrmGlowna and hand it to Application.Run, the way Program.Main probably starts the application after the tables are loaded (I still need to check Program.Main). The Dialogi script already answers the wizard steps in order, including the refusals on an empty name and on no W chosen, and the "Wybierz współczynnik W!" message. I will add two more answers after those. The first gets the main window itself: it checks with Assert.Same that it is the instance I passed in, reads its Text into `tytul`, and clicks `buttonDalej` ("Nie, przenieś mnie do raportu"). The second gets FrmRaport: it reads `labelNazwaProjektu` into a new `raport` variable and clicks `buttonZakoncz`. A simpler option would be to make the wizard method callable from the test. I am not doing that because it still skips the main window and the report, which is the part I want covered.

This depends on a few things I need to confirm. The wizard has to run from FrmGlowna before or as the window shows, so the script's order matches. The main window has to reach Dialogi as a form like the dialogs do. `buttonZakoncz` has to end the message loop so that Application.Run returns. If it does not, the test hangs instead of failing, so I must check what that button does. The old Abort check goes away along with the loop. The guard against an unanswered or extra step is now `d.Pozostale` being 0 after the run, together with the final asserts.

The existing asserts stay. Both refusals leave DialogResult.None, the investor step sees "Dom jednorodzinny" prefilled, and the tab_dane_projektu row holds the name and "Jan Kowalski". The title check stays "Projekt: Dom jednorodzinny", but it now reads the real window. I will add an assert that the report label shows "Dom jednorodzinny". The test name and summary need to say that it runs the start as Program.Main joins it and ends at the report. I will also fix the comment alignment on the two multi-line handlers while I am in there.

In the same spirit, the facade-colour fee test will stop opening FrmKolorElCz2 and FrmObliczanieKolorEl directly. I will move it into a new WyborGrupyTests class that goes through FrmWyborGrupy. That test can also cover a Cancel step back in the chapter chain, and check that the fee of 2300 is still counted once.

What the start test should pin down: the same FrmGlowna instance is shown after the wizard, its title comes from the entered name, the report is reachable from the main window and shows that name, and every scripted answer is used.